Several of the shared enums in the Corgi namespace no longer cover every value that the game data and the calling code use. Examples include weapon categories, guide trigger kinds, widget types, buff filter kinds, stat names and skill categories. When a data row or a caller names one of these values, there is no matching member, so parsing fails or the code does not compile. Every value in current use should map to a real member. Numbering that already-saved data and order-based checks depend on must not shift.

Right now these enums stop at their older last members. Examples are HonorFlag in the equipment-part list, Interrupt in the dispel/effect-kind list, Ease in OrbitCurveType, Free in SkillConditionAggroType, LinkedTargetsTarget in TargetingConditionType and SpritMastery in the mastery/stat list. Data that names a newer kind cannot be mapped onto any of these. That covers weapon types like axes or guns, a magnetic orbit curve, a "not aggro" condition, stat keys such as Pow or Crit, and skill categories such as SKILL_BOOK or Summon. The tables are probably read by member name, so a missing name breaks loading or falls back to a default. The caller-side files are also being moved onto current names in this same pass.

The obvious alternative is to tidy each enum by sorting members alphabetically or normalising their casing. I am not doing that. Every enum here is marked [Serializable], so the integer values may already be stored. Some callers also depend on numeric order. The skill-slot UI checks a RelicType range and builds a sprite name from (int)_relicType, and it checks an EquipGrade range from Common to Epic. Inserting anything in the middle would shift those values. So every new member goes after the current last one, and each former last member that lacked a trailing comma just gains one. Existing ordinals stay exactly where they are, and any range check bounded by an existing member still covers the same set.

I am also keeping the odd spellings exactly as the data writes them: SEASON, GOLD_GACHA_COUNT, E_SKILL_NOT_ENABLE_BOOK, CheckFor_You_Hit_Me, MID_CASTLOCK_INTERRUPT. Renaming them to PascalCase would break name-based lookup. TRUE is a legal identifier because C# keywords are lowercase, though what the data means by it is unclear and worth a look. A few new names already exist elsewhere in the same namespace. All, Active, Etc and None each appear in other enums. Inside each enum the names stay unique, so they are fine.

The trickiest case is None, which joins the stat/mastery enum as a late member rather than at zero. Any code that treats default(...) or 0 as "no stat" will not see this None. Callers that want a "no stat" value should name the member explicitly. I also need to check any switch statements over these enums. A switch with a default branch will silently send the new members there, which may hide missing handling for things like the new skill categories or target-state values such as DieAndNoCreate.

The broader rename on the caller side is already in motion elsewhere. The combat scene manager uses DungeonState.Enter, EGamePhase.Combat and UIWidgetType.CombatTestTool. The skill slot uses SkillLearnStatusType.LowerLevel and the new EquipGrade names. Unit state code uses UnitState.Ready and UnitActionState.Attack. Those enums are defined elsewhere, so I still need to confirm they carry exactly these names. The same applies to the wider set of spec enums these files now use, since the unit file no longer imports Corgi.SpecEnum.

A test should load the current data tables and check that every enum-typed field parses to a defined member with no fallback. It should also pin the integer values of the members that existed before, at least the first and last of each enum touched here, so a future reorder fails loudly. For the order-based checks, I want a small test confirming that the relic-type sprite range and the equip-grade slot sprites still cover the same members they covered before.